Several helpers in the custom reports code store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these into direct returns across the codebase, with behaviour unchanged, so the methods read more plainly.

In the area-by-period lookup, the method filters `areaByPeriod` to pairs whose key's `Number` equals `periodNumber`. It takes the first value into `areaCache` and returns that. The block-area helper multiplies `blockYDim`, `blockXDim` and `fractionMined` into `blockArea` and returns it. Neither local is used for anything else, and neither is a useful debugging point. Returning the expressions directly keeps the same semantics: `FirstOrDefault` still yields null when no period matches, and the first-enumerated match still wins when several periods share a number. The arithmetic order is also kept. I keep the existing comments, because they still describe the behaviour. I leave the `matchingPeroid` array and its misspelling alone, since renaming is outside this tidy-up.

The same pattern appears elsewhere, in the grouped-keys helper, the CSV path builder and the development-progress reader, and I apply the same rewrite there. No new behaviour needs new tests. The existing report tests should still pass, particularly the no-matching-period and fractional-area cases.